The scene builder treats mask objects as a one-off. The game view's scroll mask only gets the graphic it needs because the layout code adds an Image by hand. Any other UI field whose name marks it as a mask does not get one, so its Mask has nothing to clip against. Mask-named fields should get their Image from the same naming rules as buttons, sprites and icons.

The generic field pass in Scene creates a GameObject for each UI field. It adds an Image when the name matches the regex "_(button|sprite|icon|hit|miss)_" or when the field type is Image or Button. Mask fields such as "view_game_mask_" + side + "_scroll" do not match, so later the per-side layout code calls scroll.gameObject.AddComponent<Image>() with the comment "the mask's graphic". That covers only this one case and hides the rule in layout code. I'll add "mask" to the alternation so any field with "_mask_" in its name gets an Image up front, and delete the manual add. I can't keep both: the field pass would already have put an Image on the scroll's GameObject, and a second AddComponent<Image> on the same object probably fails because Unity allows only one Graphic per GameObject.

A few things still need a check. Every "_mask_" field should really want a graphic, and none should already be typed as Image in a way that changes what the field holds. The mask's Image is added before the field-type component (ScrollRect here), the same order as for buttons. A test should build the scene and assert that each mask-named object has exactly one Image, that the scroll mask still clips, and that no duplicate-component error shows up.